The desktop and settings-window tests build their windows on whichever thread xUnit hands them. Each desktop test also installs a WindowsFormsSynchronizationContext of its own. Under Mono, work that any window awaits comes back to the thread that made the first window. So once tests run on different threads, continuations land on a thread that no longer pumps messages, and tests hang or fail unpredictably. All test windows should live on one long-lived UI thread, the way the program's windows do, so these tests pass reliably.

Right now DesktopTests sets a fresh WindowsFormsSynchronizationContext in its constructor and puts the outer one back in Dispose. SettingsTests creates its SettingsWindow on the test thread with no context at all. Run.Until loops on the calling thread, calling Application.DoEvents and sleeping 20 ms until the condition holds or the timeout passes. All of that assumes the test thread is the UI thread. Under Mono, the first window's thread becomes the one that awaited work returns to. Later tests run on other threads, so their continuations target a thread that has moved on and no longer pumps.

Swapping the context per test can't fix this, because the binding is process-wide under Mono. Instead I'll start one STA background thread in Run, named "Desktop", when the class first loads. It sets a WindowsFormsSynchronizationContext and drains a BlockingCollection of actions. OnDesktop<T> queues the body, blocks on a ManualResetEventSlim, and returns the result. If the body throws, it rethrows through ExceptionDispatchInfo so the test sees the original stack and the assertion message. A void overload wraps the generic one. Until should only call DoEvents when it is running on that desktop thread. From any other thread it just polls, so it never pumps a message loop it doesn't own.

The callers need matching changes. The DesktopTests bodies and Dispose move inside OnDesktop, and the per-test context juggling goes away. SettingsTests builds its windows through OnDesktop and disposes its shared window there. Reading controls from the test thread afterwards probably still needs a look. A test should show that a desktop test's await finishes and its Until passes when run after others on different xUnit threads. It should also show that a failing Assert inside OnDesktop still reports its own message.